Record state in the view models is described with several competing vocabularies. This file marks records Modified, NotModified, New or Deleted, while neighbouring view models use Updated/Valid/Added, ReadOnly/PendingInsert/PendingUpdate/PendingDelete, or DIRTY_ADD/DIRTY_UPDATE/INVALID for the same four ideas. Error logging is likewise filed under inconsistent subsystem names. The same lifecycle should read the same everywhere: one clean state, one insert, one change and one delete. The aim is to stop save logic misreading a status or mixing up names, with no change to what records do.

Right now this view model tracks edits through a Dirty property and the Status field on _workStruc. Most property setters return early when the value is unchanged, store the new value, return again while Loading is above zero, and otherwise set Dirty to RecordStatus.Modified before raising their notification. The list Save walks pList backwards. It skips NotModified entries, writes Modified entries into the ModelCashFormulaClass WorkList (updating an existing entry or adding a new one), adds New entries, and, for Deleted entries, updates the WorkList and removes the entry from pList. The single-record Save uses the same three cases and calls setAll only when Dirty is not NotModified. The Formula setter is a little different: it skips the write when _workStruc.Status is already Modified and assigns base.Dirty directly so that "Dirty" is not raised on every keystroke.

The problem is vocabulary, not behaviour. Other view models name the same states differently, so one enum carries several synonyms for "unchanged", "new", "edited" and "to delete". Anyone comparing statuses across files has to know which synonym each one uses, and a save path that tests for one name while another file sets a different one would silently skip records. I am collapsing the set to four members, Clean, Insert, Change and Delete, and moving every file onto them.

In this file the mapping is one to one: NotModified becomes Clean, New becomes Insert, Modified becomes Change, and Deleted becomes Delete. Because the four old names map to four distinct new ones, the switch statements keep distinct case labels and the same branches. The early-return guards, the Loading checks, the backwards iteration, the WorkList lookup on delete and the setAll condition all keep their structure. I could have added the new names as aliases of the old members to avoid touching every setter, but that keeps the ambiguity alive, and that ambiguity is the thing I want gone. Renaming at every use site, with the old members removed, lets the compiler report any place I miss.

The log subsystem argument in both Save catch blocks also moves, from LogSubsysEnum.PHD to EcoEngine, alongside the other files that settle on GUI. Probably PHD is being retired as a subsystem name. I still need to check that EcoEngine is the right category for formula saves and not GUI, since these are view models.

Some things need a look before I trust a pure rename. If RecordStatus values are persisted or mapped to integers anywhere, such as a database column, a serializer or a stored procedure parameter, the numeric values of the new members must line up with what is already stored. The enum definition and those consumers have to change together. Some other files fold more than one old name into a single new one, such as INVALID and ReadOnly into Clean. Those places need their own review, because a transition that relied on two states being different could now compare equal. The currency handler, for example, still has to end up assigning a value that differs from the current one.

Tests should pin down the following. Editing a property outside loading sets Dirty to Change, and editing during loading leaves Dirty unchanged. The Formula setter writes Change into _workStruc.Status once and then skips the write while it is already Change. The list Save adds Insert entries, updates or adds Change entries, removes Delete entries from pList and ignores Clean ones. The single-record Save calls setAll only when Dirty is not Clean.